When a splat is recoloured while its previous colour is still fading, the older fade is not reliably cut off and can keep working on the mesh, pulling it back toward the old colour. A new colour should always start one clean fade that replaces the old one.

Today UpdateColor sets currentColor, fills mesh.colors32 with the new colour and starts ChangeColorOverTime, keeping no handle to it. The summary claims a later call ends the older fade by setting the flag again. But _colorUpdated is only set when it is false, so on a second call it is already true and nothing changes. Unless ChangeColorOverTime has some other way to notice the new colour, which I still need to check, the earlier coroutine probably keeps running after its 0.1 s wait and over its 3 s lerp. Two fades then write to the same mesh.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it at the top of UpdateColor before starting the next fade. The pattern StopCoroutine(ChangeColorOverTime()) doesn't work, because a fresh enumerator matches no running coroutine. I'll reword the summary to match. The method below is documented as stopping running fades first, so I need to check that it stops this stored coroutine too. A test should call UpdateColor twice in quick succession and check that only the second fade drives the mesh colours.